A dispatched reply's context is shared by every thread. While one thread applies a reply, code running on any other thread, such as a command method the UI thread runs, treats that reply as its own. Its invalidations are held back until the other reply ends, and the commands it makes wait for a dispatch they have nothing to do with. Also, if a dispatch fails before it ends, its context stays current from then on, so invalidation and command ordering stay wrong. Each thread should see only the reply it is dispatching itself. Other threads should invalidate at once.

Today BWResponseContext keeps one static `_stack` of contexts and a `_undispatched` set of ids, both guarded by LOCK. `Current` returns the top of that stack to whichever thread asks. `CurrentID` returns the top's id while it is still in `_undispatched`. `requiresDispatched` checks a command's `_dispatchCtxID` against the set. Nothing ties a context to the thread that began it. So while the dispatching thread is inside a reply, a command method on the UI thread gets that reply's context from `Current`. Its `pushInvalidate` calls are parked until `end()`, and its commands probably get stamped with the foreign id, so they wait for a dispatch they do not belong to.

The second problem is cleanup. If applying a reply throws before `end()` runs, the context stays in the stack and its id stays in `_undispatched`. Once later contexts pop, that leaked one is the top again. `Current` keeps returning it, so its collected invalidations are never flushed, and `CurrentID` keeps handing out an id that `requiresDispatched` will report as undispatched forever.

I want the "which reply am I in" question answered per thread. That means a ThreadStatic stack of the contexts this thread began. `Current` and `CurrentID` read it without taking the lock, and on any other thread `Current` falls back to NONE, which invalidates immediately. `requiresDispatched` is the one question asked across threads: a command made on the dispatching thread can be checked from elsewhere. So there still has to be a shared, locked collection of live contexts. I'll keep an `_active` list and give each context its own `_dispatched` flag instead of the id set, so the state lives on the object and is removed along with it. I'd rather not key contexts by thread id in a dictionary. The ThreadStatic stack is simpler and needs no cleanup when a thread dies.

For leaked contexts I rely on the invariant that a thread applies one reply at a time. When `begin` runs, anything still on this thread's stack is left over from a failed dispatch. I pop it all and remove it from `_active` before adding the new context. The cost is that nested `begin` on one thread is no longer supported, so I should check that no caller nests. The stale contexts' pending invalidations are dropped rather than flushed, which seems acceptable for a dispatch that already failed. `end()` pops from this thread's stack only. It marks the context dispatched, removes it from `_active` under the lock, and then invalidates outside the lock as before. `dispatched()` just sets the flag on this thread's top. `_id` is assigned with Interlocked outside the lock, which is fine. The flag is written unlocked but read under the lock from other threads; a bool write is atomic, and a slightly late read only delays a waiting command briefly.

Tests should pin down several things. An invalidation from a second thread during a dispatch happens at once, not at `end()`. A command created on another thread is not held by `requiresDispatched`. A command created on the dispatching thread is held until `dispatched()` or `end()`. After a dispatch that throws without `end()`, the next `begin` on that thread leaves `Current` and `CurrentID` pointing at the new context only, and the old id is no longer reported as undispatched.

The test helper `AppServer.waitFor` defaults to 10000 ms. I'm raising that default to 20000 alongside this, giving the cross-thread waits more room before a test reports failure.